The switcher interop declarations are incomplete. The media player interface's AddCallback method takes a callback type that is never declared, so the app cannot subscribe to media player changes such as source, playing, loop, at-beginning or clip frame, and the interop layer does not build as it stands. The app also has no way to turn a DVE key's shadow, border or mask on or off, or to set its mask edges. Both are needed so the presentation controller can follow the media player's state and drive DVE key styling from code.

The BMDSwitcherAPI namespace holds hand-written COM interop declarations. Each is marked ComImport and TypeIdentifier, uses InterfaceIsIUnknown, and carries the SDK's GUID. The media player interface already declares AddCallback, which takes an IBMDSwitcherMediaPlayerCallback, but nothing declares that interface, so the reference is unresolved. There is also no declaration for the DVE key parameters, so the shadow, border and mask settings cannot be reached. I am adding both interfaces in the same style as the rest of the file rather than pulling in a full interop assembly. That keeps one consistent approach, and the surrounding code already depends on these local declarations. While I am at it, a consumer in the Model namespace has a using static that points at ATEM_presentation.ExtensionMethods, and I am changing it to ATEM_presentation.Model.ExtensionMethods.

These are IUnknown-based interfaces, so calls go through vtable slots and not by name. The GUIDs have to match the SDK exactly, and the order of the methods in each declaration has to match the SDK header's slot order. I still need to check that order against the header before relying on it, because a slip would silently call the wrong setter. The SDK's boolean flags are 32-bit values, so SetShadow, SetBorderEnabled and SetMasked take int, with 0 meaning off. I note that in a doc comment so nobody swaps in bool, which would marshal differently. The callback methods take no arguments. Each one only signals that something changed, and the handler has to read the new state back from the media player.

Tests should check that the project builds, and that an implementation of the callback passed to AddCallback registers without a QueryInterface failure. Each notification should fire when the matching media player state changes on a switcher. For DVE, setting the shadow, border, masked flag and each of the four mask edges should be reflected when those values are read back from the key.